Several small helpers in the shared extensions misbehave. Adding a tag builds a comma-joined string that the engine does not recognise, so tagged objects cannot be found with `GameObject.FindWithTag`, and tag checks match on substrings. A vector's `Right()` comes back tilted instead of level. Walking an enumerator that cannot be reset, such as a LINQ query's, throws. All three should work as people expect.

`AddTag` sets `o.tag` to the old tag plus the new one plus ", ". Unity only accepts tags defined in the project, so the engine cannot look an object up by a list like that. `HasTag` lower-cases both strings and uses `Contains`, so "Fish" would also match a longer tag that contains it. I want an object to carry exactly one real tag. `AddTag` sets it outright. `HasTag` compares for equality, ignoring case. `RemoveTag` resets the tag to "Untagged", but only when the object has that tag, so removing some other tag leaves it alone. The carrying code's header comment still says the tag "holds" Apple or Fish, so that wording changes to "tagged".

`Right()` copies `v.y` into the result. For (1,1,0) that gives (0,1,-1), which is neither level nor at a right angle to the input. Setting y to zero gives `Vector3.back`. `Up()` is probably built from `Right()`, so I still need to check it gives (-1,1,0), and the test pins both. `GetEnumerable` calls `Reset()` unconditionally, and compiler-generated iterators throw `NotSupportedException` on that. I catch only that exception and walk the enumerator from where it is. The tests cover `FindWithTag` after `AddTag`, case-insensitive `HasTag`, and walking a `Select` enumerator.